In the file transfer calls of the LeProt communication layer, a reply whose decoded answer carries no data payload crashes the status, file info and delete paths with a null reference error. Callers expect a reply of the wrong shape to go down the same handling path as a reply that is too short, not a raw null crash.

Each of these three calls decodes the response with DecodeAnswer for a LaBussTelegramType.Call and then reads the Data array's Length directly. The status check wants at least 5 bytes (one status byte plus a 4 byte offset read with BitConverter.ToUInt32 at index 1). File info wants at least 89 bytes before FileXferFileInfo.Deserialize. Delete wants exactly one byte. When Data is null, the Length access throws a NullReferenceException before any of that validation runs. The reason DecodeAnswer can yield a null Data probably needs a look, but the callers must cope with it either way.

I'd rather not change DecodeAnswer to return an empty array. Other callers may tell null apart from empty. The local fix is to add a null guard in each length check so that null falls into the existing else branch. For file info that branch is the CommunicationException "File info size mismatch."; for the other two it is whatever their else branches do now. Tests should feed a reply with a null payload to each call and assert the same outcome as for a too-short payload.